Several UI test classes each carry their own copy of the steps that export a report to PDF: picking PDF in FrmRep, answering the save dialog with a new file, printing, checking the success message and reading the file. The same is true of answering a save dialog. These copies drift apart and make tests verbose. Every test should share one definition of each.

In WarehouseTests there is a private shared Report(Print) function. It builds a timestamped .pdf path under Data, uses OnForm to check Option3 on FrmRep and answer the DialogForm by setting Main.SaveFileDialog1.FileName, clicks OK_Button, runs Print, asserts the "تم تصدير التقرير بنجاح" box and returns the file text. VoucherTests has a nearly identical copy plus a private SaveAs. DialogTests and AccountsTests inline the same sequence. I'm moving SaveAs and Report into the TestEnv module as public members. Since TestEnv is a module, the test classes can call them unqualified, just as they already call OnForm.

I'll delete the private copies here and in VoucherTests, and replace the inline blocks in DialogTests and AccountsTests with calls. Inside TestEnv I can't count on the test classes' Main shortcut, so SaveAs reaches Cargo.My.MyProject.Forms.FrmMain.SaveFileDialog1 directly. Probably that is the same instance Main refers to, but it needs a look. Callers of Report in this file now bind to the module version. Behaviour stays the same, so the existing warehouse report assertions are the test: they must still pass.